The names of the project security levels do not say what each level does. "Off" and "Production" leave readers of the security model and the code that branches on it guessing what is actually checked. The levels should be named for the checks they enforce, with no change in behaviour at any level.

The security settings class branches on `SecurityLevel.Off` in three places. `GetEnableDemoUsersRuntime` returns true only when demo users are enabled and the level is not Off. `Check` validates the administrator name only when the level is not Off. `IsComplete` returns true straight away when the level is Off. Elsewhere, `DeleteClientAction` compares against `Production`. Renaming the enum members to `CheckNothing` and `CheckEverything` makes each condition read as what it means. I rename the members rather than add aliases next to them, because aliases would leave two names for one value and the vague names would keep spreading.

Every comparison across the modeler has to move to the new names. That includes the module-role warning, the page and microflow allowed-role getters, the nanoflow settings writer, the security tab `Show` methods, and the role-pruning visitor. The conditions themselves stay exactly as they are. Doc comments that still say "level Off" need a look so they match the new names. I also need to check whether the level is persisted or serialized by name, because old project files could then fail to load. Tests should confirm that demo users, the admin-name check, and completeness behave as before at each level.